In the Mac input plugin, the switch that turns a raw event type into an `InputEvent` declares a separately named temporary in each case. That adds noise and clutters the switch's shared scope. The cases should read as one-step constructions, with exactly the same events produced as today.

Today each case of the switch on `type` builds the payload into a local and then wraps it in `InputEvent`. Case 0 uses `kevent` with a "k" prefix on `code`, case 1 uses `skevent` with an "s" prefix, and case 2 uses `mbevent` for a `MouseButtonEvent`. In C# all case sections of a switch share one declaration space. That is probably why the three temporaries carry distinct names even though each is used exactly once. I want to pass the constructed `KeyEvent` or `MouseButtonEvent` straight into the `InputEvent` constructor, so no locals are declared in the switch at all. I prefer that to wrapping each case in braces to scope the locals. Braces would keep the extra lines and names without adding any clarity.

Behaviour must not change. The same constructors get the same arguments in the same order. Any `type` other than 0, 1 or 2 still matches no case, so `evt` is left untouched. The `m_blnGrabbing` handling after the switch still sees the same `evt`. Nothing else in the file depends on those temporaries, so no other edits are needed. A test should check, for each of the three types, that the resulting event carries the expected identifier ("k"+code, "s"+code, or the mouse button code) and name. It should also check that an unknown type still produces no new event.